Every reconnect, whether from the constructor or after ClearAuthorization, builds a fresh client and message handler. The old handler is left open, still subscribed to connection-state events, and never disposed. Repeated reconnects leak resources and can fire stale state-change callbacks. Reconnecting should cleanly replace the old handler.

Right now Connect() assigns a new HTTPSClient to _comms and a new DorsaraMsgHandler to _msgHandler without touching whatever was there before. The previous handler still has ConnectionStateChanged wired to onConnectStateChanged. It is never closed, so it can keep reporting state changes from a dead connection alongside the new one, and whatever it holds is never released. Before building the new pair, I'll check _msgHandler for null, which it is on the first call from the constructor. If it isn't null, I unhook the event first so teardown can't call back into us, then call CloseComms, then Dispose. I tear down in Connect itself rather than in ClearAuthorization, because both paths go through Connect and this covers them with a single check.

For Dispose to actually free something, the shared disposable base in Janus.Utils should release its critical section when Dispose is called explicitly. A finalizer call should only set the flag. That way a handler disposed here gives up its lock and isn't just marked disposed. I should probably still check whether the handler's Dispose already calls CloseComms, which would mean it gets called twice. A test should reconnect twice and check that only the current handler raises ConnectionStateChanged, and that the previous one has been closed and disposed.